Clicking a row in the diagnostics trace tree should show the help pages for that event. The current test sets the tree's selection in code, so it does not exercise a real click. The test should drive the tree the way a user's mouse does, so the click path is covered.

The test raises Enter and Validated on the name field, then selects the last trace node by assigning trace.SelectedNode directly. Finally it reads the visibility and pageBox text of the help, technical help and browser panels. Assigning SelectedNode does not go through mouse handling. If the panels are meant to update when a user clicks a row, probably from a MouseDown handler that resolves the clicked node, this test does not cover that path. I need to raise a real MouseDown at the row's position.

The tree does not hand me row coordinates, so I fix X at 30 and step Y down from 0. I stop when PointToNode returns the last node or when Y reaches trace.Height. Then I raise MouseDown with the left button at that point. If no row matches before the bottom, the click lands off target and the expected page text should fail, which is the right signal. The assertions on the three panels stay as they are. Whatever handles MouseDown on TraceTreeView still needs a look to confirm it selects the node and updates the panels.